The same EPUB 3 navigation-path rule is written out three times in the book-item code: once in the registration path and again in two other places that build an item through BookItemFactory.createEPub. Each copy checks for version "3" and stores the virtual path joined with the book's TOC path. Only one copy carries the explanatory comment. The copies can drift apart if one is changed and the others are not. I'd like the rule kept in a single place, with behaviour unchanged everywhere it applies.

Right now three places in this class each check whether book.m_strVer equals "3". When it does, they call newItem.setEPubTocFilePath with loader.getVirtualPath() concatenated with book.m_strTocPath. The first place sets the registration time and the EPUB version, then handles the nav path before scraping the toc. The other two create the item with BookItemFactory.createEPub and then set the nav path right before setExistContent(true). The logic is identical in all three. Only the middle copy explains why EPUB 3 gets this treatment, so a reader of the other two has no hint.

I'll pull the check into one private static helper that takes the Book, the VelbeNia.EPubFileLoader and the VelbeNia.BookInfo. Its doc comment will be the explanation that currently sits inline. Each call site then becomes one call at the same point in its sequence, so ordering relative to setRegTime, setExistContent and the toc scrape stays the same. It could instead go into BookItemFactory.createEPub, since two sites already go through it, but that factory only receives the version string. The first site doesn't visibly call it either. Keeping the helper local avoids changing the factory's signature.

Edge cases carry over unchanged. The comparison is still the exact string "3", so "3.0" or null versions behave as before. A null m_strVer would still throw on Equals, as it does now. Nothing outside this file needs to change. A test should load an EPUB 3 book and an EPUB 2 book through each entry point. It should check that the TOC file path equals the virtual path plus m_strTocPath for version 3 and stays unset otherwise.